The coin-collecting and "Proxima Partida" click steps are written twice: once for the example run and again in the test base class. The two copies can drift apart, so the demo and the tests would stop doing the same thing. Both should share one definition.

The abstract `Cenario` base class has two protected helpers for these steps. `Moedas` calls `Exemplo.Tocar(jogador, "Moedas")` n times. `ProximaPartida` clicks at (Screen.width / 2, Screen.height / 1.5f + 10) and then runs `Cena.Quadro()`. `Exemplo` repeats both of these inline: its `Rodada` has loops over `Tocar`, and the main flow has the same click and frame calls. Since `Cenario` already depends on `Exemplo.Tocar`, the natural home for both helpers is `Exemplo`, as public static methods. `Exemplo` is a static class and cannot derive from `Cenario`, so putting them in the base class would not let it use them.

After the move, `Cenario` keeps `Segmentos` and `Morrer` and drops the two helpers. `Exemplo.Rodada` and its click step call the new shared versions. The callers in `ControleMultiPlayerTestes` need to be requalified as `Exemplo.Moedas` and `Exemplo.ProximaPartida`. Other `Cenario` subclasses probably also need a look. The behaviour must stay the same, including the single frame after the click, so the existing tests on ranking, end of round and winner should keep passing unchanged.